The asset-sale form (A_Forosh records) reads the current user's level and code through a bare `z_User` reference. Other forms in the project read the logged-in user through `RALVELIN_User.z_User`. Because of this mismatch, the form probably does not build, or it picks up a user object other than the session's. The form should take the level and code from the same logged-in user as the rest of the application, both when it loads a sale and when it inserts or updates one. That keeps the stored access level and `Code_User` correct for each sale.

The form uses the user object in three places. When it loads a record, it compares `Level_U` with `z_User.Level_User`. If the stored level is lower, it sets `cmbUser.SelectedIndex` to 0; otherwise it sets the index to the difference. When it builds the INSERT and the UPDATE, it writes `Level_U` as `Level_User + cmbUser.SelectedIndex` and writes `Code_User` from `z_User.Code_User`. Every one of these uses the unqualified name. The depreciation, voucher and other forms all go through `RALVELIN_User.z_User`. So the bare name probably no longer resolves after the user module was organised under `RALVELIN_User`, or it could bind to something that is not the session user. Either way, this form is out of step with the rest of the code.

I will qualify each reference as `RALVELIN_User.z_User` rather than add an `Imports` or a local alias. The other forms name the module explicitly, and doing the same here avoids any ambiguity with another `z_User` in scope. Nothing else in the form's logic should change: the comparison, the subtraction for the combo index, the additions in the SQL and the other columns stay as they are. I still need to search the rest of this form and its neighbours for any remaining bare `z_User` uses, because those would fail or misbehave the same way.

For testing, three things need checking:
- Loading a sale whose `Level_U` is below the logged-in user's level selects index 0.
- Loading a sale whose `Level_U` is higher selects index `Level_U - Level_User`.
- Inserting and updating a sale stores `Level_U` as the user's level plus the chosen index, and stores `Code_User` as the logged-in user's code.

The whole form should also compile with no unresolved user reference.